In the VTHH CSV reader, the column index for the "tính chất" (nature/property) header is held in a variable named `iNg`. That name does not say what the column is, and readers easily mistake it for something else. Rename it so it matches the column it holds, the way nearby code is being aligned with source field names. Parsing behaviour should not change.

The header loop in `VthhCsvReader` finds each column by matching lowercase header text. For the first header containing "tính chất" or "chất", it stores the column in `iNg`, and that value is later passed as the third argument to `VthhRow`. "Ng" has no clear link to "tính chất". It probably reads as a date ("ngày") to anyone who knows the domain, which is misleading. I am renaming it to `iTinhChat` so it sits with `iTen`, `iDvt` and `iKho`, which are named after their headers. The same cleanup in the issue-history reader and the done store moves local names closer to the MACTU, CTGS and SOCT1 field names.

This is a pure rename inside one method. The declaration, the header match and the `Get` call when building `VthhRow` all change together. The match conditions, the `iTinhChat < 0` guard and the order of checks stay the same, so which column is picked does not change. No test changes are needed, though any existing reader tests should still pass unchanged.